The message-dispatch closures in the workspace startup agent, and in several similar async helpers, are hard to read. They copy fields such as the current message, or an async computation that was just built, into a local variable, and then use that local exactly where the field or original variable would do. Examples are the local unionCase that copies this.msg and computation0 that copies computation. These copies add noise without adding meaning. I want them removed so the dispatch logic reads directly. The behaviour of every message case and of the message loop must stay exactly the same.

Right now the Invoke method of the dispatcher closure copies this.msg into a local named unionCase. It switches on unionCase.Tag, and each case casts unionCase to its concrete subtype: Start, Complete, InternalStop or Stop. Yet the handlers built in those same cases, such as StartIndexingMessageHandler, CompleteMessageHandler and InternalErrorHandler, already get this.msg directly. So one method uses two names for the same object. Further down, the message loop builds computation in an if/else: either the dispatch result or DefaultAsyncBuilder.Zero(). It then copies that into computation0, which it uses only to build the MessageLoopBind. The copy is only there to hold a value, and it makes the reader check whether the two differ.

The cause is simple redundancy. Neither local has a reason to exist. msg is a field of the closure, and nothing in the method assigns to it. computation is a local that is not touched again once the if/else has set it. Reading this.msg in every place and passing computation straight into MessageLoopBind gives the same values. It also makes the cases consistent with how the handlers already read the message.

I could instead keep one local and use it everywhere, for example feeding unionCase into the handlers too. That would be consistent, but it keeps the extra name. The wider cleanup drops these pass-through locals the same way in other places. That includes the suspendable event loop (_this, option, computation), the SPARQL response closures (responseMessage), the module error message (message) and other async loop closures (val2). Going the same way here keeps the codebase uniform. I am not changing the nested dispatch style, the case order, or the fact that tag 0 shares its branch with default. Those carry behaviour, and this work is purely about readability.

The one edge case I must reason about is whether reading this.msg more than once could see a different value than the one snapshot into unionCase. Within Invoke, nothing reassigns this.msg before the casts. The closure probably owns its message for the duration of one dispatch. It is also a public field, though, so I'll still check that no other code writes msg on a live instance. If something did, reading the field repeatedly would be observable. The as-casts also stay guarded by the tag switch, so each case still casts to the subtype that matches its tag. For computation, both branches of the if/else assign it before use, so giving it straight to the bind changes nothing.

Nothing else in this file depends on the removed names. They are local to their methods, and no closure captures them by those identifiers. The sibling files get the matching treatment in the same sweep. I should build afterwards to catch any leftover reference to unionCase or computation0.

For tests, I want the agent's message handling pinned down, not the shape of the code. A test should send Start, Complete, InternalStop and Stop to the workspace startup agent. For Start and Stop, it checks that the reply channel gets the expected result. For Complete and InternalStop, it checks that the agent carries on or shuts down as before. Another test should cover the path where the message cannot be processed, where the loop uses the Zero computation, and check that the loop still continues to the next message. Existing agent tests, if there are any, should pass unchanged.